Deleting a single mail message summary can notify subscribers twice. The entity overload of Delete runs through the query overload, which may itself raise a Deleted event, and then raises another. Subscribers should receive exactly one Deleted event per entity deletion, so they don't double-process removals.

Right now Delete(MailMessageSummary) builds a query matching the entity's Id and calls this.Delete(query). Dispatch goes to this class's query overload, which, according to the existing doc comment, may push a Deleted notification through mailMessagesObserver. After that, the entity overload pushes its own MailMessagesEventArgs with EventType Deleted and the entity. A single delete can therefore fire two events. The entity-level event is the better one to keep because it carries the actual entity, while a query-level event probably carries less or different data.

I'll call base.Delete(query) instead. That skips the overriding query overload and its notification, and leaves the one event raised here. I should confirm that the base query delete raises no event of its own and does the same row removal. I also need to update the doc comment. A test should subscribe to the observer, delete one entity, and assert that exactly one Deleted event arrives, carrying that entity.